In the trigger loop of the Test MonoBehaviour, the snapped trigger rotation is stored in a local with the cryptic name `_a`. Sitting beside `_x` and `_z`, it reads like another coordinate rather than an angle in radians. The local should get a descriptive name so the rotation-map encoding is easier to follow and maintain. Behaviour must not change.

For each collider in `triggers`, the loop takes the Y euler angle of the collider's transform, rounds it to the nearest multiple of 15 degrees, converts it to radians, and keeps it in `_a`. Inside the grid loop, for in-bounds cells (x and z within 0 to below 256), it writes the sine and cosine of that angle into channels 0 and 1 of `rotation`, each remapped from [-1,1] to a byte, and sets channel 2 to 255. The name `_a` follows the same underscore style as `_x` and `_z`, which hides that it holds an angle rather than a position. That is the only thing I want to fix.

I will rename it to `trigger_angle` and update both uses, the Sin call and the Cos call. I am keeping the same expression, including where `Mathf.Deg2Rad` sits in the multiplication, so the float results stay exactly the same. I am leaving `_x` and `_z` as they are to keep this change small. The variable is local to the loop body, so nothing else in the project refers to it. A check only needs to confirm that the bytes written to `rotation` for a trigger at a given angle are the same as before.